Extracting a backup throws when the file given is not a valid zip archive, instead of simply reporting that extraction failed. A damaged or mislabeled backup should make extraction return false cleanly. Also, blank items in the parsed content information list should be ignored.

Right now the extraction method opens the archive with ZipFile.Read directly inside a using statement. If the file isn't a zip, that read throws, and the exception escapes a method whose callers expect a bool. I want to wrap only the open in a try/catch that returns false, then keep the existing using block around the opened zip. That way errors raised later, during extraction itself, keep behaving as they do now. Wrapping the whole body would hide unrelated failures. I use a bare catch because the exact exception type for a bad archive is probably library-specific. The working directory has already been created by the time the read fails. I'll leave that as it is.

Separately, the content information line is split on commas, and a trailing or doubled comma yields empty strings. Passing RemoveEmptyEntries drops those. The test should write a plain text file with an archive extension and assert that Extract returns false. The existing test for entries that escape the working folder stays alongside it.